When a polymorph status wears off, the pawn should go back to normal and no longer count as hiding. Today the revert can run more than once on a host, or against a pawn that is already gone, so hiding locks may be left unbalanced.

The component holds a `targetPawn` and reverts the effect when it ends. The client-side revert block only checks `isClient` before touching `targetPawn`. Afterward it clears `targetPawn.PolymorphFollower` but keeps the `targetPawn` reference, so a second call acts on the same pawn again. The target-id change hook calls `Revert()` whenever the new id is empty. On a host, which is both server and client, that probably runs the revert a second time after the server path has already done it. The revert block probably also adjusts the pawn's hiding locks, so the lock count can end up wrong. The `isLocalPlayer` check in the apply path can also throw if the pawn is missing.

Instead of tracking a separate "already reverted" flag, I clear `targetPawn` at the end of the revert and guard both uses on it not being null. That makes the revert idempotent. I also skip the hook's `Revert()` on the server, since the server already reverts through its own path. I still need to confirm that path covers the host's client-side visuals. The test should drink the polymorph potion, check that the pawn is hiding, let the status run out, wait a couple of frames, and assert that `IsHidingLocks` is zero.